The CPU monitor class uses names that misstate what they hold. The field with the physical core count is called `_phyprocessorCount`, which is an unclear abbreviation. The local in `UpdateCPUUsage` is called `cpuUsedMs`, but it holds a percentage, not milliseconds. Anyone reading or tuning the CPU figure is likely to misread the units. The names should say what the values actually are, and behaviour should stay exactly the same. This belongs with the wider effort to clear up misleading names across the bridge code.

At present `UpdateCPUUsage` takes the growth in `TotalProcessorTime` since the last sample and divides it by the elapsed wall-clock milliseconds. It then divides by `_phyprocessorCount`, or by `Environment.ProcessorCount` when the physical count is not positive, and multiplies by 100. The result goes into `cpuUsages` as a float, and the queue keeps at most five entries. The arithmetic gives a percentage, yet the variable holding it is named `cpuUsedMs`. Milliseconds are the input to the formula, not its result, so the name invites misuse. The field name `_phyprocessorCount` is an unclear abbreviation, and "processor" conflicts with the logical-processor count it is set against.

I am renaming only. The field becomes `_physicalCoreCount`, which matches the name of `GetPhysicalCoreCount()` that fills it in the constructor. The local becomes `cpuUsage`. I considered splitting out a milliseconds value alongside the percentage. That would alter the structure for no benefit, so plain renames are better. The formula, the fallback branch, the float cast and the five-sample cap all stay exactly as they are. The existing comment noting that hyperthreading can push the figure above 100% still applies.

Both names are private to this class, so the edits stay inside this file. I still need to look over the rest of the file for any other use of `_phyprocessorCount`. A test should confirm the value is unchanged: 400 ms of CPU over a 1000 ms interval on 4 cores should still read 10%, and the fallback to the logical processor count should still apply when the physical count is zero.